The hero sell screen test only exercises the "choose low" shortcut, so selling part of a single stack through an item's own pop-up and its quantity slider is never checked. A broken slider, a wrong total, or a server sale of the wrong count could go unnoticed. The test should cover a partial sale of one weapon: the picked amount, the price shown, the remaining stored count and the coin balance. The existing "choose low" check should keep working after that sale.

Today the test opens the sell view and taps chooseObject right away. It expects "+500", meaning five spare items at SoldPrice 100, and then confirms the sale. The per-item path is never touched: tapping the UIUserSellWeapon entry, moving the slider in UISellItemPop, reading totalLab, and confirming with okObject. I want to drive that path before "choose low". The slider is a real control, so I move it with a drag through Host instead of setting its value directly. That way the input handling that turns a drag into a quantity is what gets checked. A drag of 80 pixels is two fifths of the slider, so it should pick two of the five spare copies and show "200". The sell view should then show "+200".

After confirming, I wait until the server has seen user/sellItem and the loading overlay has gone. Then I assert that the stored item_count drops to 4 and that the coin balance is 3456 + 200. I clear server.Acts and let frames run so the next step starts from a clean state. Because two copies are already gone, "choose low" now finds only three spare copies, so its expectation changes from "+500" to "+300", and its comment needs the same fix.